The workflow actions code no longer compiles against the current contract types. It still refers to the old names of the version status values, the field replacement escape setting and the approval event. `RunApiMethod<TResponse>` hands callers a plain object, so every workflow script has to cast the result itself, and the gateway type name is ambiguous. I want this code to build against the contracts as they are now, with the same behaviour as before. Approving, blocking, pending and "not applicable" must still write the same statuses and events, and API calls should return the requested response type.

This class drives the approval state machine for workflows. In `SetApprovalStatus`, the approved branch first demotes every currently approved version of the object to BLOCKED with one HQL update. It then marks the target version approved and logs an approval event. The blocked branch swaps the approved and blocked versions. The pending branch demotes all approved versions and clears `Approvedversion` on the object. The not-applicable branch resets the version's status and sets `dvApprovalStatus.NotApplicable` on the object. Every one of these branches names `dvVersionStatus` members that the contract no longer has under those names: APPROVED, PENDING and NOT_APPLICABLE. The field-level default `FieldReplacementEscapeConfiguration.None` and `dvEvent.SetApprovalStatusApproved` are also stale, so the file fails to build.

The contract now calls these values `Approved`, `ApprovalInProgress`, `Default`, `NoEscape` and `dvEvent.Approved`. BLOCKED keeps its name, so those references stay as they are. I rename each use, including the integer parameters passed to the HQL updates, and do not restructure anything. The logic is intended and only the spellings are out of date. The other services being brought up to date alongside this one take the same approach: `SessionState`, `ExecutionContext` and `WorkflowUserStatus` are renamed there in the same mechanical way.

One edge case matters more than the compile error. `Versionstatus` is persisted as `(int)` of the enum, and the update queries compare against stored integers. The rename only preserves behaviour if `Approved`, `ApprovalInProgress` and `Default` have the same numeric values that APPROVED, PENDING and NOT_APPLICABLE had. I still need to check that in the contract enum. If the values differ, existing rows would silently stop matching and a data migration would be needed, not just a rename. The same check applies to the escape default: `NoEscape` has to mean what `None` did, because fields that are never configured fall back to it.

`RunApiMethod<TResponse>` currently returns `object` and passes through whatever `PluginApiGateway.RunApiMethod` returns, which is probably untyped given that it needs a cast. I could leave the signature alone and make callers cast. But the generic parameter already names the response type, so returning `TResponse` and casting once inside is the natural fix. One thing changes here: a mismatched response type now throws an `InvalidCastException` inside the try block, so it reaches the existing catch handler rather than failing later in the caller. I still need to look at what that handler does with it.

The `CloudServiceGateway` property is ambiguous, probably because another imported namespace also declares a type with that name. A using alias that points at the one in `cyravik.Services.Plugins.CloudServiceGatewayPlugin` resolves it without touching the existing using lines or fully qualifying the constructor call. Scripts that use `RunApiMethod` with an explicit cast still compile, because casting a `TResponse` to itself is harmless.

Tests should pin down the persisted behaviour, not the names. For the Approved case, a previously approved version must end up with the BLOCKED integer, the target version must hold `(int)dvVersionStatus.Approved`, and an event with `dvEvent.Approved` must be logged. For ApprovalInProgress, all approved versions must be blocked and `Approvedversion` must be null. For Default, the version must be reset and the object must get `NotApplicable`. A test against rows written before this change would catch any shift in numeric values, and a typed `RunApiMethod` call should return the concrete response object.